The room window's compare-cards (bipai) popup can open in rooms that are not Zha Jin Hua, which confuses players in other game types. The popup should only appear when the current room is the game type that uses card comparison. Separately, when the room window is destroyed it leaves behind its subscriptions to the niu-niu and dou-di-zhu game events. Those events can then reach a window that no longer exists, or stack duplicate handlers each time a room is reopened. Teardown should leave no handlers attached.

Right now Action_MSG_S2C_BiPai runs unconditionally. It hides any existing WindowID_UIBipai, shows a fresh UIBipai and calls InitUIBipaiData with the two user ids and the winner. The room type is never checked, so a stray or shared bipai message pops the window in any room. Comparing cards only makes sense for the room type where User.Local.LocalUserSHRoom.roomType equals 3, which is probably Zha Jin Hua since the same teardown pairs it with RoomZjhInfo. I'll add an early return when roomType != 3. That is simpler than filtering on the server side or inside UIBipai, and it keeps the window from being created at all. One thing still needs a look: LocalUserSHRoom could be null at that moment.

In DestroyWindow, only RoomZjhInfo and BiPai are unsubscribed before base.DestroyWindow(). The window also listens for Nn_QiangZhuang, DdzQiangDizhu, Nn_ShowZhuang, Nn_StartBet, Niu_Bet, NN_GAME_END, NN_ALL_END, ShowNiu and S2C_StartShow. Because MessageManager.Instance is a singleton, those delegates keep the destroyed window reachable and keep firing into it. I'll unsubscribe each of them with -= using the same handler names, so every subscription made at setup has a matching removal. To test, reopen the room several times and check that each niu event is handled once. Also send a bipai message in a non-type-3 room and check that no UIBipai appears.